Result handling in the employee-training page compares `viewmodel.resultFlag` against bare numbers 0 to 4. The view models that set the flag use the same bare numbers. Nothing in the code says what each number means. A producer and a consumer can drift apart, and a new page can easily pick the wrong value. The outcome codes should be referred to by name everywhere, and the toasts and login redirect users see should stay exactly the same.

Today `Viewmodel_RefreshDataEvent` branches on `resultFlag` values 0 through 4. For 0 it checks `list_employtrain`. For 1 it shows "用户未登录或授权过期" and pushes `LoginPage`. For 2, 3 and 4 it shows the timeout, network and data-fetch error toasts. The view models assign those same literals in their catch blocks. The adverse-event pages read them in the same way. The meaning lives only in the bodies of those if-branches and the catch conditions that set each value. I'll switch every comparison to the named error codes in `Ralnerex.Framework.Model` and import that namespace.

I'm keeping `resultFlag` as an int and casting with `(int)`. Changing the field's type would ripple through every view model and page at once. I still need to confirm that `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception` really map to 0 through 4. I also need to convert every writer and reader together, including the files I haven't opened yet. Any place still using a bare literal would otherwise mismatch silently. The name `Other_Exception` is assigned in different catch paths (WebException Timeout in one view model, ReceiveFailure in another), so I'm leaving that mapping as it is. A test should drive each failure path and assert the matching toast text and the `LoginPage` navigation on unauthorized.